The density and temperature inversions in this steam-property class each call a one-dimensional root finder over a fixed bracket, such as 0.0001 to 765 or 623.15 to 863.15. The region classes should share a single bracketing root finder instead of each going its own way. Its failure behaviour should be predictable: a root that sits on a region limit and falls just outside a bracket through rounding should still be found. An input that cannot be solved should end in the project's usual error path, not in a meaningless value. Results for valid inputs must not change.

Every inversion here (DensityFromPressureLow, DensityFromTemperatureEnthalpy, DensityFromTemperatureEntropy, TemperatureFromDensityEntropy and their siblings) builds a bracket and hands a residual to NumericSolver.FindRoot with tolerance 1E-18. The brackets are hard-coded, apart from one upper limit taken from SteamFormulas.BoundaryTemperatureFromPressure. I plan to route all of them through the shared NumericSolver.Solve. It is the same bisection, secant and inverse-quadratic scheme that SteamFormulas carries inline, with the residual passed in. Writing a private copy per class would only add a variant that can drift.

The argument order stays residual, fixedValue, target, lower, upper, tolerance, so the call sites keep their shape. I still need to check that each residual's parameter order matches what Solve expects. These methods pass (p, h) for the pressure residuals and (h, p) for the enthalpy and entropy ones. The parameter names are also unclear in places, for example h feeds the boundary temperature. The 1E-18 tolerance is effectively absorbed by the 2·epsilon·|x| term in Solve's stopping bound, so convergence should still reach machine precision.

Solve behaves differently at the edges. When both ends share a sign, it moves the end with the smaller residual outward by the bracket's width, up to ten times. The lower end is halved instead of crossing zero, which matters for the 0.0001 density bound. NaN residuals never count as a sign change, and more than 100 passes end in ErrorThrower. I should confirm no caller here relies on FindRoot returning quietly for an unbracketed root. Tests should pin the forward state, as with BuildState at the critical point, and at least one inversion whose root lies on a bracket end such as 623.15 or 863.15.